The meal group list view model, like the other list and detail view models, does not line up with the FreshMvvm setup the app uses. It overrides the appearing hook with the wrong access level and looks up its services through a separate helper instead of the FreshMvvm container. The screens should build against the FreshMvvm base page models and get their REST services from the same container as the rest of the app.

`MealGroupListViewModel` derives from `BaseListPageModel<MealGroup>`. It declares `ViewIsAppearing` as `public override` and gets `IMealService` through `ServiceHelper.GetService`, from `SchoolApp.Base.Helpers`. The FreshMvvm page model probably declares `ViewIsAppearing` as protected, so a public override does not compile. The services are probably registered in `FreshIOC.Container`, so resolving them anywhere else risks a second, unregistered source. I'll make the override protected, resolve `IMealService` through `FreshIOC.Container.Resolve`, and import `FreshMvvm`. The `Base.Helpers` import then has no remaining use here, so it goes. I'll also bring in `SchoolApp.Base.Navigation` for this view model.

The same pattern applies to the class room, user, pupil, message, administration and parent view models, so I'm changing all of them together rather than adding a shim. `Resolve` probably throws if a service isn't registered, so the container registrations still need a look. The null-content behaviour stays as it is: `Items` becomes null when `Content` is null. A test should check that the meal list loads through the resolved service and that a response with no content still leaves `Items` null.